With the default empty URL prefix, route registration fails partway through. The error is logged and every route after that point is never registered, including GetPermittedSystems, the trend logs and the approval-session routes. All routes should register whether or not a prefix is configured.

The route setup maps the bare prefix, without its trailing separator, by calling prefix.Substring(0, prefix.Length - 1). When urlPrefix is empty, that becomes Substring(0, -1), which throws. The surrounding catch logs the exception, but the rest of the method's MapRoute calls are skipped. The existing comment already names this problem. I want to skip only this one mapping when the prefix is empty, because there is no bare prefix to answer for in that case. Substituting some other template, or moving the mapping below the later routes, would just hide the problem. The comment should also say why the mapping is conditional. A test should register routes with an empty prefix and check that GetPermittedSystems and the approval-session routes exist. With a prefix like "Site1/", both "Site1/" and "Site1" should still resolve.

Separately, the method that builds the index route currently returns RouteHelper.GetIndexRouteName("Index", indexAlias). I am changing it to return indexAlias directly. Callers that look up the route by name probably expect the alias itself, and I still need to check that no caller depends on the wrapped name.